The owner-detail and authorised-signatory grids build their delete statements by pasting the client code and record id straight into the SQL text. These deletes should pass both values separately from the statement text, matching how neighbouring forms query the same client data.

When a row is removed, the handler checks GrdType. For "taskOwnerDetail" it deletes from tblownerdetails, and for "taskAuthSign" it deletes from tblauthsignatory, each keyed on nCodeNo and nRecID. Both statements are built by concatenating ClientCode and nRecid into the string. Afterwards it refreshes the grid with FillGridOwner or FillAuthSigtory and resets nRecid to 0. Splicing values into the text ties the outcome to how those values turn into strings. It also leaves these deletes inconsistent with the other forms, which are moving to "?" placeholders plus an object array.

I'll use two "?" markers and pass new object[] { ClientCode, nRecid }, in the order nCodeNo then nRecID. Con.Execute must accept an SQL string with an object array and no table name, and that overload still needs a look. The refresh calls and the early return stay as they are. A test should confirm that deleting a row removes only the matching record for that client in each table, and that the grid reloads afterwards.